The California 2017 Schedule CA line 41 medical adjustment uses the wrong threshold. It treats only medical expenses above 75% of federal Schedule A line 2 as deductible, so the adjustment is usually zero or far too small. It should use 7.5%, so that state itemized deductions come out right.

In the y2017 California calculation, when schedA.line1 is positive, schedCa.line41 adds the part of line 1 above line 2 times .75m, floored at zero by NotLessThanZero, and then subtracts the federal line 4 amount, also floored at zero. The comment above that block says 75% as well. The factor has lost a decimal place. The medical floor is 7.5%, which matches the comment's own wording about line 1 above a percentage of line 2. With .75m, any normal AGI wipes out the first term, and the net result is simply minus the federal line 4 amount.

The fix is to change the multiplier to .075m and correct the comment to read 7.5%. The same error probably exists in the other year files, such as y2015's .75M, so I should check those and bring them into line. A y2013 version of the block may also be needed. A test should pin down one case: with line 1 at 1000, line 2 at 10000 and line 4 at zero, line 41 should increase by exactly 250.